The overlay (watermark) window leaks drawing resources. Each redraw of the preview, and each time a graphic is chosen or loaded from saved settings, leaves images, fonts, brushes, pens and the file dialog undisposed. In a long session of typing or slider dragging, GDI handles and memory pile up. Separately, dragging an overlay past a corner of the preview puts it in the wrong place: a point that is too far right and also above the top snaps back to its original X. Please free these resources as they are replaced, and clamp both axes together.

The preview in this form is rebuilt from scratch on almost every change. The redraw makes a new bitmap, draws the centre lines with a fresh Pen, and for the watermark builds an Arial 15 bold Font twice (once to measure, once to draw) plus a SolidBrush. Then it assigns the bitmap to pictureBox1.Image. Only the Graphics object is disposed. The pen, both fonts, the brush and the bitmap the picture box held before all wait for the finalizer. With redraws driven by typing and sliders, that is a lot of native handles in flight. The graphic picker has the same pattern. Choosing a file, or reading settings where textBoxGraphicsFilename points to an existing file, assigns a new Bitmap to graphic and drops the old one without disposing it. The OpenFileDialog is never disposed either.

The fix is to release each object as soon as it is no longer needed, not to cache pens and fonts as fields. Caching would mean more state to track for little gain, since these are cheap to create. Local disposal keeps each redraw self-contained. For the watermark I create the font once, use it for both MeasureString and DrawString, and dispose it and the brush after drawing. For the picture box I save the old Image, assign the new bitmap, and only then dispose the old one. That way the control never holds a disposed image. The graphic field follows the same order in both places: keep the previous bitmap, load the new one, then dispose the previous. If the new Bitmap constructor throws, the old graphic stays valid. I dispose the dialog after its result has been used, because dlg.FileName is read inside the OK branch.

One thing to check before disposing the old preview image: nothing else may keep a reference to pictureBox1.Image, or share the graphic bitmap. If anything ever assigns graphic itself to the picture box, or passes pictureBox1.Image elsewhere, disposing it would break that later use. From what I can tell the preview is always a fresh bmp, and the graphic is only drawn onto it, but I still need to confirm this across the form. It also matters that GDI+ probably keeps the source file open for as long as a Bitmap made from a path is alive. Disposing the replaced graphic should help there too.

normalize_position is a separate logic bug. Each check builds a new Point from input rather than from the output so far, so a later correction throws away an earlier one. The doc comment already gives (400,-5) in a 327x250 box becoming (317,0). The code actually gives (400,0), which the old comment then admits as an exception. I will have each later check carry forward output.X or output.Y, so corrections accumulate. The conditions still test input, and output probably starts as a copy of input. The X-too-large and X-negative checks cannot both fire for a sensible box, and the same holds for Y, so the order stays harmless. The comment needs rewording to describe the fixed behaviour.

Edge cases: the first graphic load, where graphic is null, so the previous-dispose must be null-guarded. The same applies to the first redraw, when pictureBox1.Image is still null. A cancelled dialog must still dispose the dialog, so that call belongs outside the OK branch.

A test should pin normalize_position at all four corners, especially (400,-5) giving (317,0) and a point beyond both right and bottom giving (317,240). It should also choose a graphic twice and redraw many times, confirming the preview still shows a valid image and the earlier image file can be replaced or deleted afterwards.